Project attributes can be exported to an Excel workbook, but edits made in that workbook cannot be brought back. Anyone who fills in or corrects parameter values in Excel has to retype them by hand into the project's parameter database next to the drawing. We want to import a "Project Attributes" sheet in the same layout the export produces. Parameter columns that don't exist yet should become new parameters. Each filled-in cell should replace the stored value for that device. Blank cells should leave the stored value alone. That way Excel becomes a real round-trip editing tool and not a one-way report.

Today this class only goes one way: from the parameters database to the sheet. Per drawing, that database is GalririoParameters.sqlite3 in the drawing's folder. It has a Parameters table (id, parameter name) and a Devices table. Each Devices row holds sysname, manufacturer, model, value and a foreign key to the parameter. The export lays the sheet out as Sysname, Manufacturer and Model in the first three columns, then one column per parameter, with names in row 1. The import has to read exactly that shape. It walks columns from 4 up to the worksheet's EndColumnIndex and rows from 2 up to EndRowIndex, using GetWorksheetStatistics on the "Project Attributes" sheet.

The database may not exist yet for a drawing that was never exported, so I issue the same CREATE TABLE IF NOT EXISTS statements first. For each non-empty header, I insert the parameter only if no row with that name exists, so re-importing never duplicates parameters. For each row with both a sysname and a value, I delete any existing Devices row for that sysname and parameter, then insert the new one. I look up the parameter id by name in a subquery. Delete-then-insert covers both "new device/parameter pair" and "existing pair" without a separate existence check, and it also refreshes manufacturer and model from the sheet. I skip empty headers, empty sysnames and empty values. This means the import can set or change a value but cannot clear one, which matches "blank leaves it alone".

I'm not using SoftDatabase.RunQuery for the per-cell statements. Cell text can contain quotes or other characters that would break a concatenated SQL string, and a sheet can have many rows. So I open one SQLiteConnection and run parameterized commands through a small private helper that binds @s, @m, @mo, @v and @p every time. Statements that don't use some of these simply get empty strings. Whether SelectWorksheet fails gracefully on a workbook without that sheet still needs a look. So does wiring this into the UI next to the export, since the method has no caller yet.

A test should cover several things. A new header column creates exactly one Parameters row across two imports. Re-importing the same sheet leaves one Devices row per sysname and parameter, not two. A blank cell keeps the previously stored value. Values containing apostrophes are stored verbatim. Rows without a sysname are ignored.